The main menu's Game Center sign-in wait and message-system wait each hardcode a 60-second timeout, and the warning text repeats that literal too. The timeouts should be tunable from the project's shared definitions so designers can adjust them in one place. The log message must stay in step with the timeout actually used.

Right now the menu's update checks `_waitingForGameCenterAuthentication` and calls `CheckForTimeout(60.0f, _gameCenterStartTime)`. In the other branch, when `_waitingForMessageSystem` is set, it calls `CheckForTimeout(60.0f, _messageSystemStartTime)`. That timeout path clears the flag, calls `OnMessagesLoaded(null)`, and logs a warning that concatenates the literal `60.0f`. The two waits are separate concerns that happen to share a value, and the warning carries a third copy of that value. Changing one place without the others would make the log lie about how long the menu waited.

I'll move the values to the `Definitions` class as two distinct constants rather than one shared constant, so each wait can be tuned on its own. The warning will concatenate the same message-system constant it checks against. I still need to add both constants to `Definitions` with the current 60-second value, so behaviour stays unchanged. The float-to-string formatting in the message should match what the literal produced. A test could pin down that each timeout fires after its own constant's duration and that the warning reports that duration.